Cancelling a site pack update does not stop the packs that are already downloading; they keep running to the end. A cancel should reach the items that are actually in progress, so that stopping an update really stops it and does not waste bandwidth.

Right now `SitePackUpdateGroup.Items` runs `_resultList.Select(...).ToList()` on every access, so each read builds a new set of `SitePackUpdateItem` objects. The download loop works on one set. A cancel that goes through `Items` again works on a different set, and those items were never started. Their `_webClient` is null, so the cancel does nothing to the downloads that are running. The fix is to build the list lazily once, keep it in a field, and return that same list on every later read. `_resultList` is readonly and set only in the constructor, so it always refers to the same list, but that list is the one the caller passed in and could still change under a cached list. I could instead keep the items in the constructor, but lazy caching fits the current getter and keeps construction cheap.

The two `FileUpdateResult`-based groups have the same per-read `Items` getter, so they get the same cache. The item's cancel also needs `CancelAsync` before `Dispose` to stop a `DownloadFile` that is still running. `Download` should let a failure reach the caller rather than swallow it. A test should check that `Items` returns the same instance on every read. It should also check that a cancel issued during a download ends that download.